Our test classes still label their tests with job numbers such as "J12", "J15-J20" and "J37", in the class comments, in the section dividers and as prefixes on the test method names. Those numbers belong to a job list that the code no longer follows, so they tell a reader nothing and make test names noisy in the runner output. I want the job numbers dropped everywhere in the test suite so that each comment and test name describes the behaviour it covers. No test logic should change.

In the primary marks test class, the class comment opens by saying these are jobs J12 to J20. It then tags each screen with its job: the mark-slot settings as J12, the records book as J13, the class mark book as J14, and the hub Form_SpreadSheet_DiemChiTiet_TieuHoc as J15 to J20. The comment on the Hub helper starts with "J15:". Every section divider carries a job number, as in "J12 mark-slot settings" and "J16 load a sheet". Every [Fact] method is prefixed the same way, for example J12_SetsTheNumberOfMarksOfASubjectSavesAndReadsItBack and J20_RanksTheSubjectResult.

The numbers are the problem because they point at a list the reader has to look up somewhere else. The rest of each name already says what the test does. The other test classes use the same pattern (FormMainTests J01-J11, SecondaryMarkSheetTests J21-J27, DiemTongKetTests J28-J36, HanhKiemTests J37-J41, LedgersReportsTests J52-J58). So this clean-up only makes sense if it is done across the whole suite at once, not in this file alone. SecondaryMarkSheetTests already has unprefixed method names and only needs its class comment and dividers cleaned, which shows the descriptive names can stand by themselves.

My approach is to strip the "Jnn_" prefix and the "Jnn" tokens and keep the rest of the wording as it is. I could rename the tests more freely, but that would mix a mechanical clean-up with wording choices and make review harder. Where a comment reads oddly once the numbers are gone, I reword it lightly. The class comment becomes "At the primary school level, each opened from FormMain's ribbon…", and the DiemTongKetTests divider "one test per job" becomes "one test per action of the summary", because "job" would otherwise point at nothing.

There are edge cases to check. Two HanhKiem methods currently share J39: J39_XetHanhKiem_RatesFromTheRegularChecks and J39_XetHanhKiem_LeavesOutATransferredPupil. Their suffixes already differ, so removing the prefix does not cause a name clash. I need to confirm that holds in every class. Inside one class, two methods with the same remaining suffix would collide. Overloads are unlikely here because all of these are parameterless [Fact] methods, but the compiler will catch any collision anyway. Some remaining names start with a Vietnamese word followed by an underscore, such as LopHoc_LoadsTheClassConduct and TongKetHocKy_…. That is fine as C#.

Other places may refer to these names and still need a look. Any test filter in scripts, CI configuration or docs that uses "J12" or the full old method names would silently match nothing after the rename. I should search the repository for the pattern J followed by two digits, both in code and outside it. I should also check that no attribute or trait keys off the method names, and that no README or spreadsheet maps job numbers to tests. If one does, it should be updated or the mapping dropped.

Nothing here changes behaviour, so no new test is needed. What needs pinning down is that the suite still compiles and discovers the same number of tests as before, with the same pass and fail outcomes, only under new names. A quick check is to compare the count of discovered tests before and after. Finally, I grep for leftover "J0", "J1" to "J5" tokens in the test sources to confirm the clean-up is complete.